The maintenance-occurs data class still carries a private helper that checks ORDER BY text against a pattern, but it seems nothing calls it any more. I want the dead helper gone so the class holds only code that runs, and readers do not assume sort text passes through a check it never reaches.

Today CheckOrderBy is a Private Shared Sub at the end of the class's last region. It accepts a comma-separated list of column names, each with an optional prefix and dot, each part optionally in square brackets, and an optional ASC or DESC. It throws ArgumentException for Nothing, empty text, or anything outside that shape. Because it is private, only code inside this class can reach it. The class is declared Partial, though, so I still need to search every part of clseaMaintenanceOccurs, not just this file, before I drop it. The grid class has a similar private ValidatedOrderBy helper that is going away too. The reason for both is the same: a private check that no caller uses is misleading weight.

I am deleting the method outright rather than keeping it around "just in case". A private helper with no callers cannot be reused from outside anyway, and leaving it would suggest that sort text is screened here. After removal, the Regex usage in this file may be the last one, so I will check whether an Imports for System.Text.RegularExpressions becomes unused. Nothing observable changes: the project should build with no unresolved reference to CheckOrderBy, and the existing query methods should return the same rows in the same order.